MissionArea is only a stub. Its situation description, collision mask, Activate and Deactivate all throw NotImplementedException, and nothing ever raises EnterAreaEvent. Free-flight objectives that depend on the airplane reaching a place therefore can't work. An area should be switchable on and off, should carry a designer-set description and ground layers, and should report when the airplane enters it.

Right now every property and method of MissionArea throws, so any objective that activates an area or reads its description crashes. EnterAreaEvent is declared but never fired. I'll back SituationDescription and CollisionMask with serialized private fields so designers can set them per area in the inspector. The mask defaults to Physics.DefaultRaycastLayers, so an unconfigured area still hits the usual layers. Activate and Deactivate simply toggle the GameObject. A deactivated object gets no trigger callbacks, so "only while active" comes for free and I don't need a separate flag. Both methods stay virtual so subclasses can add visuals.

For detection I'll use OnTriggerEnter and filter on the "AirplaneBody" tag with CompareTag, which avoids string allocation. I also null-check the event so an area with no subscribers doesn't throw. This only works if the collider is marked as a trigger and the airplane's body carries that tag, and the prefabs probably need checking for both. A test should cover three cases: a tagged collider entering an active area raises the event once with the area and the collider's GameObject; untagged colliders are ignored; and Deactivate stops notifications.